When the bot sends a character back to town, the account's status does not change to VETHANH, so nothing records that it is on its way and waiting there. CheckReturnToCity cannot time the town wait, and the return logic may fire again. Every town-return should mark the account as VETHANH and start that wait's timer.

Right now UseHealItem only posts ActUseHealItem through GameHelper.PostAction and returns. Its boolean parameter, arg0, is passed through without meaning anything to a reader. Its actual job is to say whether the item takes the character to town. Since nothing updates Myself.Status, the player stays in whatever state it was in. The veThanhFlagTimeStamp stopwatch is probably never restarted for this trip, so CheckReturnToCity has no reliable start point for timing the stay in town. I'm setting the status and restarting the timer here rather than at each call site in CheckReturnToCity. Every town trip goes through this method, so no caller can forget to do it. I'm renaming the parameter to toTown and adding a doc comment for the same reason. When toTown is false, the status and timer stay untouched.

The existing test calls CheckReturnToCity several times in a row. After this change the first trip leaves the status at VETHANH, which would likely affect the later checks. So the test should assert VETHANH after the first return and then reset Status to IDLE before each later call, keeping the return counts meaningful.